When the extractor's IPC server sends a message before any client has connected to its named pipe, the message should wait and reach the client once it connects. The send should also return instead of hanging. Early errors, such as a read failure, must not be lost.

This test file already exercises IPCServer and IPCClient over a named pipe. It relies on a small BlockingQueue helper that collects lines raised through OnMessageReceived. What it lacks is a check of ordering at startup. The server can report an error before the consumer has attached, and nothing confirms that the report survives. Whether SendMessage blocks, throws or drops the message with no connection still needs a look in the server code. A test that pins the behaviour down comes first.

I call SendMessage on a background task with an Error message carrying "early" and ErrorCodes.ReadError. Then I sleep 500 ms so the send really happens before the client exists. Then I connect an IPCClient on a unique pipe name. The test asserts two things. The send task finishes within 10 seconds, so it neither hangs nor deadlocks. The client receives a message that deserializes through MessageFactory.FromJson to a StatusReportMsg whose Message is "early". If the server drops or throws today, the server may need changes as well.